The Configure Project dialog reports that the include and exclude paths have changed even when nobody touched them. Opening the dialog and pressing OK without edits probably still flags the project as having unsaved changes. The paths should count as changed only when their actual contents differ. Separately, the Choose button beside the post-export command does nothing. It should let me pick a file and put that file into the command box. Cancelling the picker should leave the command as it was. Both problems make the dialog feel broken and lead to pointless save prompts.

PathsDifferFromDataStore checks the dialog's m_assetLocationInfo against hkDataStore.AssetLocationInfo for the five asset types that have input folders, covering both include and exclude lists. Every one of those ten properties is a string[]. The comparison calls Equals on them, and arrays do not override Equals, so this is reference equality. The test only passes when both sides hold the very same array object. The contents never enter into it.

That is why the check misfires. hkAssetLocationInfo.CopyFrom clones every array so that later edits on one side do not reach the other. If the dialog fills m_assetLocationInfo through CopyFrom, which is probably the case, no list will ever be reference-equal to the store's. PathsDifferFromDataStore then returns true as soon as it looks at the animation include paths. Whatever records a change from this result, probably the OK path setting ProjectConfig.Dirty, marks the project dirty on every OK.

I want to compare the lists element by element, so I'll switch each call to Enumerable.SequenceEqual and add the System.Linq using. I also considered overriding Equals on hkAssetLocationInfo, or sharing the arrays instead of cloning them. Overriding Equals is a broader change than this one method needs. Sharing the arrays would undo the isolation that CopyFrom exists to provide. I'll keep the ten separate comparisons, and the || chain still stops at the first list that differs. The doc comment has to say the lists are compared entry by entry, because it currently talks about Equals.

Some edge cases. The arrays are documented as never null, so SequenceEqual should not throw. It is worth checking whether any setter elsewhere can assign null. Order now matters, so the same paths in a different order count as a change. I think that is right, since the order may affect how search paths are used. The comparison uses the default string comparer, which is case-sensitive. Two paths that differ only in case will read as different. I'll accept that, because the dialog should report exactly what the user typed.

The Choose button handler is empty. I'll open an OpenFileDialog, titled for the post-export command, and dispose it through a using block. On DialogResult.OK, the chosen FileName replaces postExportTextBox.Text. I'll route the change through the text box rather than writing to the export config directly. That way postExportTextBox_TextChanged stays the one place the command is stored. I still need to confirm that handler writes the value where I expect. Cancel does nothing. I'm not adding a file filter, because a post-export command could be a script or an executable with any extension. I'm also not quoting paths that contain spaces; that needs a check against how the command is run later.

Tests will drive the dialog from the main form through configureProjectButton, with a timer that acts once the modal dialog appears. The key behaviour to pin down is that opening the dialog and pressing OK with no edits leaves ProjectConfig.Dirty false. Other cases worth covering are that a real path edit followed by OK marks the project dirty, and that Cancel stores nothing. Another case is a list with the same contents but a different order. For the Choose button, an automated test can at least check that cancelling the file picker leaves the command text unchanged.